In the ship-cloning test, the ECM and cooler equipment slots are built by hand: the test adds a bare MountPoint and then installs a module at a hard-coded index, 7 or 8. This repeats what the shared test fixture already does for other slots, and it breaks as soon as the ship's base mount count changes. The test should set up these slots the same way the rest of the fixtures do.

Right now the clone test adds a MountPoint with AllowableType Slot.Equipment and ParentShip set to the ship. It then reaches into MountPoints[7] and MountPoints[8] to install the ECM and the CoolingSystem<Engine>. Those indices only hold if the ship comes out of the builder with exactly seven mounts, so the code is fragile. The fixture class already has a Mount helper that builds the MountPoint, adds it to the ship and installs the module. That helper is private, which is probably why this test copied the logic instead of calling it. I'll make Mount public on World and call it for both modules. That beats adding yet another local helper in the test.

There is one visible difference. Mount also sets Name from slot.ToString(), and the hand-built mounts left Name unset. The clone comparison probably copes with that, but it still needs a look. The Jammer still goes in through MountPoints[6] by index, and that stays as it is. The test should still check that the clone keeps both added equipment modules.